The owner-drawn document tree in MainForm creates a new brush and font every time a node is painted and never releases them. Scrolling or repainting leaks GDI handles, and that can eventually exhaust them or slow the app. Painting should look identical but release its resources.

The DrawNode handler for _docs paints document nodes itself. For each call it builds a SolidBrush for the background, picking one dark colour for selected nodes and another otherwise. It also builds a bold 9pt Segoe UI Font and a second SolidBrush from the node's BackColor, which serves as the text colour. None of these are disposed, so each repaint leaves GDI objects waiting on the finalizer. The fix is to wrap each in using so they are released as soon as the draw calls finish.

I could cache the font and brushes in fields instead, but the foreground colour differs per node and the background depends on selection. Scoped using declarations are the smallest change and keep behaviour the same. Non-DocRec nodes still fall through to DrawDefault before any allocation. There is nothing else to change. A test is hard to write for this, but watching the GDI object count while scrolling should show it staying flat.